The ball a rider travels in misbehaves in several small ways. When the rider is ejected, an exit spot can be accepted even though one of the two footing hits lies on an out-of-bounds edge. The line-of-sight test toward the right-hand exit spot can be blocked by colliders that should not count. After the ball's motion is restored, stop checks restart even while the rider is already leaving. The branch that drops drag to zero also clears the sinking state when it should set it. Exits and sinking should behave consistently.

When the ball looks for somewhere to eject the rider, it scans spots to the right and to the left. For each spot it gets two footing hits, exitHit1 and exitHit2. The Lightning rejection already looks at both hits, but the "Bounds" tag test only looks at exitHit1. A spot can therefore pass when the second footing collider is an out-of-bounds edge. I will make the Bounds test reject the spot if either hit carries the tag, in both the right and the left scan, so it matches the Lightning test. In the right scan, the clear-path raycast from the ball to the spot has no mask, so any collider blocks it. I will pass layerMask so it tests the same layers as the footing rays. The left scan's line-of-sight raycast probably needs the same check. I still need to look at it.

When velocity and angular velocity are restored, the code restarts the repeating CheckMovement whenever katInside is set and it is not already invoking. It does not consider that an exit may be under way, so a stop check could fire during an ejection. Requiring !exiting as well is the smallest fix. It keeps the 0.7 s delay and 0.3 s period as they are.

The else branch that sets rigidbody.drag to 0 and force to 1 currently sets sinking to false. From its neighbours, it is probably the free-fall path, and sinking should be true there. I will flip that flag. Its readers still need a look to confirm nothing depends on the old value.

Tests should cover these cases: an exit spot whose second hit is tagged Bounds is skipped on both sides; a non-masked collider between the ball and a right-hand spot no longer blocks it; CheckMovement is not invoked after the restore while exiting; and sinking reads true after that branch runs.